The alliance AI does not attack when it should. A faction whose only neighbour is faction 2 never sends its free cards against faction 2's territory, even after that faction's point count grows to more than double its own. It should attack in that situation, and a test should cover the case.

The alliance routine CalcCardSetPoint_ForDoumei has two faults. When it gathers usable cards, it looks up the unit table with CardNum instead of CardType, and it indexes card[] with the loop counter i instead of the card's own CardNum. The first is wrong whenever the card number differs from the card type, and the second whenever the list position differs from the card number. When it searches PoList for points to attack, it compares PoList[i].SeiryokuNum with target_seiryoku. That asks whether the point belongs to the target faction, not whether the point borders one. So the AI never finds a point of its own that neighbours the enemy. I plan to test adjacency with RP_Enemy.Exists instead, which matches what the code that follows expects: a friendly point with an enemy next to it.

For the test I add a scenario to the existing test. Start as faction 18. Place a unit from a card for faction 0. Give faction 2 four extra points (20–23) so it exceeds double. Then run CalcCardSetPoint_ForDoumei(0) and assert that an order of Type 0 exists with ToPoint1 ≤ 2 and TargetCardNum 1. That order means a free card launches an attack from a border point.